After each move, the console version of tic-tac-toe works out who won by checking the last board it copied against its own list of winning lines. That is a second copy of the game's rules, and it can drift from what the game itself declares. The announced result should follow the game's own verdict: the winning line it displays, in the winner's colour.

Right now, after `tris.CliccaHotspot(cella)`, the loop calls `Host.Step()` up to 600 times while `tris.cantTouch` is set or it isn't `tris.tuoTurno`. Each time the board is non-empty it copies `tris.matrice` into `ultimo`. Then `HaTris` checks the eight rows, columns and diagonals of that copy for 1 or 2. This duplicates the game's own win logic. It also depends on the last non-empty snapshot being the final position before the board is cleared. If the game ever judges a win differently, or the snapshot misses the last mark, the console says something the game never showed.

The game already signals a win itself: one of `tris.lineeVittoria` becomes active, and its `Image` is tinted in the winner's colour. So inside the stepping loop I look for an active line. I take its colour with alpha forced to 1, because the line is probably fading, and find its index in `tris.colori`. I take index 1 as the player and 2 as the computer; that is probably how `colori` is ordered, and I still need to check it. The colour match is exact, so this only works if the line's tint is copied straight from `colori` apart from alpha. `vincitore` starts at 0 for each move, and once a win is found it stays set. A draw is still detected from `ultimo` having no empty cell, and that check runs only when there is no winner, so a win on the last free cell is reported as a win. With this in place `HaTris` can go. A test should drive a player win, a computer win and a draw, and check each message.